The trigger-definition classes give their local DBStoredObject variable different names. This one calls it storedProcedure even though it builds a trigger (its _Typ is DBStoredObjectTypes.TR), and at least one other class calls it newEle. That name misleads readers and makes the many near-identical factories harder to compare or search. I want one neutral, consistent local name across these classes, with no change at all to the generated SQL, the object name or the object type.

CreateStoredObject here builds a DBStoredObject named AutoTrigger_SSX_SchematySurowcowPowiazania_Delete with _Typ set to DBStoredObjectTypes.TR. It assembles _Text in several pieces: the CREATE TRIGGER header for an INSTEAD OF DELETE trigger, the validation block, the DELETE from SSX_SchematySurowcowPowiazania driven by DELETED, the spTZM_ZapiszZmiane call, and the closing END. The local variable is called storedProcedure, which is wrong for a trigger. Sibling classes use storedProcedure or newEle for the same role, so there is no one convention to grep for or to copy into new factories.

I am renaming the local to dbObj because that fits every _Typ, whether trigger or procedure. A type-specific name like trigger would go stale in classes that build other object kinds. I am leaving the comments and the SQL text exactly as they are. The existing comments matter, especially the one warning that removing the inner DELETE would make every delete silently do nothing, and they stay in place beside the same appends. Both the += append and the explicit X = X + append forms remain as they are. Changing them would be noise beyond the rename.

The same rename has to be made in the sibling trigger classes, both the storedProcedure and the newEle variants. Other files probably still need a look for stragglers. A test should check that the returned object's _Name, _Typ and full _Text are identical before and after the rename, byte for byte, since any slip in the concatenation would change the deployed trigger.